The app's API service in NorteVia.Core.Services has no calls for the convenience store backend. Screens that browse or search stock, list orders, check whether an order is out for delivery, or confirm that a customer picked up an order have nothing to call. We need the service to expose those four operations against the convenience endpoints. Each should use the same authenticated request handling and error mapping as the other calls on the service, so the convenience features can be built on top of it.

Every endpoint on this service is a one-line expression-bodied method that hands an HTTP method, a relative path and an optional body to the generic `SendAsync<T>`. From its summary, `SendAsync<T>` sends one call with the user's access token and turns an error answer's code into a matching exception. Nothing in the service reaches the convenience routes yet. That is the whole gap, so I'll add four more one-liners in the same style rather than introduce a separate client class.

Stock lookup takes a `StockFilters` object that can be large, so I'll POST it as the body to `convenience/stock/search`. Paging and the search term go in the query string: `skip`, `take` and `searchText`. I escape `searchText` with `Uri.EscapeDataString(searchText ?? "")`, the way `GetTransactionStatusAsync` already handles nullable strings. Orders are a GET with `galdeTiaTransactionId`, `skip` and `take` in the query. That id is a nullable Guid, so a null id gives an empty value. Whether the backend reads an empty value as "no filter" still needs checking. Delivery status is a GET on a per-order path. Marking an order collected is a POST with no body. It returns a plain `Task`, and I route it through `SendAsync<object>` because there is no non-generic overload to call. The `Core.Models.Convenience` types are fully qualified to match how `Banner` is referenced here.

Any interface this class implements needs the same four signatures. A test should check each generated URL: searchText escaping, a null search term, and a null order id. It should also check that the stock filter is sent as the body and that the collected call sends a POST with no body.